Settings the programs save at first login do not reliably come back on later starts. The Mono settings provider writes any setting still at its default as empty. The tests also cannot act out a fresh machine, a normal close or a new start. We want tests showing that, for both TalnoDor and CyvoBex, settings saved at the first login are still read correctly at the second and third starts.

The test helper class can already prepare settings, run startup, show the main form and log in. It cannot simulate the lifecycle this bug lives in. I need three steps. The first wipes the program's saved user.config, found by its MySettings section under the local application data folder, then reloads, so the run reads defaults as on a machine where it never ran. The second closes the main form and invokes My.Application's private OnShutdown, because that is where the settings are saved. The third reloads to stand in for a new process reading what was saved. I reload through Ui.Run rather than only deleting files, because the loaded settings object would otherwise keep stale values.

The save only happens if My.Settings was first touched on the UI thread, so Ui.Settings has to create it there. The actual fix goes in the programs: a SettingsSaving handler that reassigns each user-scoped setting, so the provider writes real values. The tests should cover three starts, checking "loaded" for TalnoDor and StaffUserName for CyvoBex. The TalnoDor test must also remove a Documents folder the login creates.